The AP payment audit trail picks the wrong column types for user-defined fields. It logs currency UDFs as plain doubles, int UDFs as yes/no, and everything else as char strings. These should match the column types the other AR/AP documents use, so that logged changes are formatted consistently.

The helper in APPayment maps a UDF.UDFType to a DocumentAuditTrail.ColumnType. Today it returns Double for Currency, YesOrNo for Int, and CharString as the fallback. The other modules use a different set of names: ColumnType.Currency, Boolean and String appear in the ARCN audit map. The old names are probably out of step with the current enum, or they render differently, so the payment audit trail disagrees with the other documents. The fix is to point this mapping at Currency, Boolean and String.

I keep the Date branch and the one between Date and Int as they are. I am only renaming targets, not restructuring the method. Mapping Int to Boolean looks odd, but it keeps the existing yes/no intent. Whether that is really right for Int UDFs still needs a look. Other modules in this same sweep are also moving off stale enum names, such as the GSTSettingName renames.

A test should build the audit map with Currency, Int and an unhandled UDF type, then check the ColumnType each one gets.